Calling the table-row helpers on a TableLayout that has no children throws, because no empty sequence comes back. A form with an empty table section crashes while its rows are gathered. An empty layout should give no rows without an error.

In GetTableRows, tableRows begins as null. It only becomes a list when the layout has children, so for a non-null layout with no children it stays null and the AsEnumerable call at the end throws. GetTableInputRows goes through this path, so the caller that does tableRows.AddRange(rows) fails for an empty layout as well as for a null one. I start tableRows as an empty List<TableRow>, which makes the childless case fall through to an empty sequence.

I leave the null-layout path as it is. The caller's comment says GetTableInputRows yields null for a null layout, and changing that contract would need a look at every other caller. I only update that comment so it no longer says the empty-layout case throws. A test should pin down that an empty TableLayout gives an empty, non-null sequence from GetTableInputRows. If a filter matches nothing, that probably also gives empty, but it is worth checking.